The book prompts panel and the report questions form do not build together, so the book-replacement prompts in report questions cannot be used. The prompts panel refers to members of the report questions form, the report prompt control and the single prompt control by names those controls do not expose. The form has the same mismatch when it reads the panel's prompts. The project should compile again, with unchanged behaviour. Cancelling or finishing the book prompts must re-enable the form's filter area, and the prompt values must still be read, validated, synchronised and used to build the book replacements.

Throughout `CTRL_PNLBOOKPROMPTS` the code reaches into other controls by name. When the panel is cancelled, or after `ExecuteBookTableReplacements` finishes, it casts `FindForm()` to `frmInputReportQuestions` and sets `PNLFILTERS.Enabled = True`. Every place that reads prompt values walks `CTRL_REPPROMPT.PNLMAIN.Controls` and reads `CTRL_SELPROMPT.TXTVALUE.Text`. That covers building the partial name over sequences 1 to 5, checking that each visible prompt has a start value, copying values into hidden related prompts whose `CtrlPadre` points at the visible one, and building the `WHERE` clause and the `mAditionalInfo1..3` values.

The cause is that these names do not match what the controls actually declare. The form's filter area is probably `pnlBooleanos`. The container inside `CTRL_REPPROMPT` is probably `Panel1`, and the prompt's text box is probably `textbox`. `frmInputReportQuestions` has the mirror-image problem: it walks `CTRL_PNLBOOKPROMPTS.pnlParameters`, `CTRL_REPPROMPT.pnlParameter` and `CTRL_SELPROMPT.txtSelection`, while the panel's own container is `PNLMAIN`, the one its validation loops already iterate. Before editing I still want to check the designer files of all three controls so I point at the real field names and don't just swap one guess for another.

I could add properties with the old names to each control and forward them to the real fields. That would leave this file alone, but it would create a second name for every member, and the two call sites would keep disagreeing about what the controls are called. I'd rather point every caller at the one name the control declares. I'll do that here and in `frmInputReportQuestions`, so the designer stays the only source of truth. The edit only changes member names. The loop logic, the conditions, the `Exit For` points, the quote escaping in `strAuxWhere` and the invariant-culture formatting of `numPromptValue` all stay as they are.

Edge cases that affect behaviour: the typed `For Each ... As CTRL_SELPROMPT` loops over `Panel1.Controls` still assume every child of that panel is a prompt control. I need to confirm that `Panel1` holds only `CTRL_SELPROMPT` instances, the way the old container was assumed to, or the cast will fail at run time. The synchronisation loop already checks the type with `GetType(CTRL_SELPROMPT).Equals` before casting, so it is fine. Also, `FindForm()` has to return a `frmInputReportQuestions`. That was already true before, and the rename doesn't change it.

Other pieces have to line up for the build to succeed. The form's argument loop now fills `pmt.textbox.Text` from `ArgArraList`. Other parts of the project that the prompts flow calls probably also need to exist: the F4 help routine the prompts use to show a lookup list, and the dialog that swaps a work-area query's book tables for another book of the same template. I'll check each reference these files make against what is actually declared, rather than fixing only the first compiler error.

For tests, a successful build is the first gate. After that I want to check the following. Pressing Cancel re-enables `pnlBooleanos`. A visible prompt with an empty text box stops validation with the "Ingrese un valor de Inicio." message and receives focus. A hidden related prompt with the same `idCtrl` gets the visible prompt's text. A numeric prompt value produces an unquoted invariant-culture `WHERE` value, while a string column keeps the quoted, escaped form. Finally, values passed into the form by argument fill only the empty visible prompts, in order.